The REST service contracts (IEquipmentProcessService, IAlarmService, ITableSyncService, ITMACFieldService and others) mark their methods with WebGet/WebInvoke, but the methods are not declared as service operations. As a result, WCF does not expose those endpoints. Every routed method on these contracts should actually be reachable at its declared URI and verb.

Each interface carries [ServiceContract], and each method carries only [WebGet] or [WebInvoke] with a UriTemplate. WCF builds a contract's operations from methods marked [OperationContract]. WebGet and WebInvoke are operation behaviours and do not make a method an operation by themselves. So on IEquipmentProcessService, GetAllEquipmentProcesses, GetEquipmentProcess, CreateEquipmentProcess and the rest probably never become operations, and the routes declared for them go unused. The fix is to put [OperationContract] on every such method, across all the contract interfaces that share this pattern, including the non-public IIntegrationActivityService. I leave the UriTemplates, verbs and signatures as they are, so existing client URLs stay stable.

Some routes deserve a check once the operations exist. IEquipmentProcessService uses "" for both a GET and a POST and a PUT, plus "{id}" for a GET. Those combinations differ by verb or by segment and should dispatch unambiguously. The same holds for ITableSyncService's "" GET and PUT. The implementing classes probably need no changes. A test should host each service and confirm that every declared route answers with its verb and that GetEquipmentProcess still resolves "{id}" separately from the root GET.